The operations service implementation in Workflow.Services.Operations.Impl imports two namespaces it no longer uses: the diagram Template namespace and the version server's VersionItem.Catalog. They clutter the file and hide its real dependencies. Drop the stale imports so the file shows only what it actually needs.

The file opens with using directives for RentaRel.BusinessPlatform.Workflow.Activities.Models.Diagram.Template and RentaRel.VersionServer.Common.VersionItem.Catalog. The types the operations code works with appear to come from elsewhere. ActivityTimeout sits in Models.Diagram.Time, which stays imported. VersionId sits in RentaRel.VersionServer, which also stays. The other two imports probably supply nothing now, so I remove just those two lines and leave the rest alone.

Before removing them I still need to check that no type in the file resolves through either namespace, for example a template or catalog class used in an implementation body. If one does, the build fails and that import has to stay. An unused using changes nothing at runtime, so no behaviour test applies. The real check is that the project still compiles with no new warnings, and that the existing operations tests keep passing.